The texture lookup code in this file casts `sVal.clTexture` to `CTexture` when it is already of that type. The cast adds noise and may trigger redundant-cast warnings. As part of a broader cleanup of needless casts and dead locals, these lookups should read plainly and behave exactly as before.

Both lookups walk `m_clVals`, compare each `STextVal`'s `cCharVal` with the requested character, and hand back `sVal.clTexture` on a match. The out-parameter version returns true after assigning `rTex`, and `GetTexture(char)` returns null when nothing matches. Each wraps the field in an explicit `(CTexture)` cast. The method signature says `GetTexture` returns `CTexture`. So if `clTexture` is declared as `CTexture`, and it probably is, the cast is an identity conversion and does nothing at runtime. I should confirm that declaration on `STextVal`. If the field were a base type, dropping the cast would fail to compile rather than change behavior quietly, so the compiler settles it either way.

I'll simply remove the casts and leave the loop logic, the match condition, the true/false and null returns untouched. This fits the matching cleanup elsewhere: redundant float and int casts, two unused `CMenuSelection` locals, and a temporary string that is now folded into its call. No new test is needed beyond existing coverage showing that a matching character yields its texture and an unknown one yields null or false.